The Rotation and Movement scripts are full of redundant parentheses, such as doubled parentheses around each direction check in Rotate and around literal offsets and sums in the key handlers. This clutter makes the code harder to read. It should be cleaned up, with no change in behaviour.

In Rotate, each branch wraps its RuntimeServices.EqualityOperator call in an extra pair of parentheses. Movement has the same clutter: each key handler puts parentheses around the whole position sum and around single literals like (1) and (-1) inside the Vector3 constructor. None of these parentheses change evaluation order or meaning. They only add noise in code whose logic already needs care: the left key moves toward +x and rolls the cube "right", and the face tracking has to stay in step with the visible 90-degree turns.

I am only removing the parentheses. I leave the string comparison through RuntimeServices.EqualityOperator, the object-typed direction parameter, and the GameObject.Find("Cube") lookup on every press as they are. Changing any of those would alter behaviour, and that belongs in a separate change. A quick check should confirm the results are unchanged: each arrow key still moves by the same unit offset, calls the same Rotate direction, and fires Shoot with the same arguments.